Clicking a link inside a wizard step can open another wizard, as the "add owner" link on the owner list of the add-dog wizard does. When that happens, the step that held the link is torn down while the link is still handling its own mouse click. The rest of the click then runs against a control that has already been destroyed, which can crash the client or leave it unstable. Opening a wizard from a link should swap in the new wizard cleanly, with no fault when the mouse button is released.

When the controller shows a new step, the window calls HideDefaultTooltip on the current _wizardBody and then disposes it at once. That is fine when the step changes because of a button. It breaks when the change starts inside a LinkLabel of the old body. The link's click handler opens a wizard, which replaces the step, and the body holding that link is disposed in the middle of the call. Windows Forms then carries on inside the same link's OnClick and OnMouseUp, now on a disposed control and its destroyed handle.

My fix is to keep the old body alive until the click has finished. I hide it at once, so the new step takes its place visually, and queue its Dispose with BeginInvoke so it runs after the current message is done. If the window has no handle yet, BeginInvoke cannot be used, so I dispose right away; no mouse message can be in progress then anyway. I prefer this to making the link defer its own work, because any control in any body could start a wizard, and fixing it once where the body is replaced covers every case.

The test drives a real Main window. It opens the add-dog wizard, fills in a name and gender, and steps forward to the owner list. It then fires mouse down, click and mouse up on the add link through reflection, so the release happens after the click has opened a wizard. It checks that SelectOwnerWizard is active and that the link ends up disposed after DoEvents, then cancels both wizards.